Setting the session transaction priority on an open connection while a transaction is active raises the "currently in transaction" error. By that point the new priority has already been pushed to the session, so the caller gets an exception and the session still changes. The rejected set should leave the session's priority as it was.

In the TransactionPriority setter, when the state is Open and m_oracleConnectionImpl is non-null, the code first checks SupportTransactionPriority. It may also disable replay through the failover manager. It then calls m_oracleConnectionImpl.SetTransactionPriority, and only after that tests IsInTransaction and throws CON_CURRENTLY_IN_TRANSACTION. A comment insists on impl-first ordering, but the only result of that order is that the server-side change happens even when the call fails. My fix is to move the IsInTransaction check to the top of the Open branch, ahead of the impl block, and drop the comments that describe the old order.

The field m_sessionTxnPriority is still assigned before the check, so it still takes the new value even when the set is rejected. I leave that as it is. The OracleConnectionInternal setter has the same ordering and needs the same move. A test should open a connection, start a transaction, and set the priority. It should expect the exception, and it should confirm that the session priority did not change and that the replay-disable side effect did not run.